The pet awaken result packet still uses the old protocol names: it imports the `SDIO` and `GameProtocol` namespaces, reads the awakened pet through a legacy notify-type name, and looks up its request packet by a legacy packet ID. The other packet classes are moving to the unified `net.fenreto.dreamc.proto` notify types and packet IDs. This class needs to follow, so that it keeps building and logging correctly once the old definitions are gone.

Right now `PKT_PetAwakenResult` imports `SDIO` and `GameProtocol`. When it builds its log entry, it gets the post-awaken `PetInfo` from `Notify_nfo.GetNotifyInfo<PetInfo>(NotifyType.NotifyType_pet)`. It also gets the matching request through `Allocate<PKT_PetAwaken>((int)ePacketID.PKID_PET_AWAKEN)` so it can log the before index and UID. The sibling result classes (enchant, combine, lottery, take-mail, pet-set reward) are switching to `NotifyType.MODIFY_PET` and to `ePacketID` members named after the packet class. If this file keeps the old names, it will probably stop compiling once those imports are dropped project-wide.

The fix is the same rename used in the siblings: drop both usings, use `MODIFY_PET`, and use `ePacketID.PKT_PetAwaken`. I'd rather do that than cast from some other enum (as the pet-set reward class once did), because the proto enum should be the single source. The null check on `AfterPet` stays as it is. A test should pin two things. First, a successful awaken result carrying a modified-pet notify logs `BeforeIndex` and `BeforePetUid` from the same pooled request instance. Second, a result with no notify returns false.